The results dialog that paints the win/loss bar is cluttered with float casts that do nothing. The bar edges are computed from the canvas rect, and the win and non-loss ratios cast both numerator and denominator even though one cast already forces float division. This noise makes the code harder to read and hides which conversions matter. I want the redundant casts gone. The bar's position, its height (one ninth of the canvas, centred) and the green, background and red proportions must render exactly as before. This is part of a wider cleanup of needless casts and unused locals.

Today the dialog sets `Top` and `Bottom` on `loseRc` and `winRc` to the canvas mid-height plus or minus `Height / 18`. Each expression is wrapped in `(float)(...)`. The operands come from `e.Info.Rect`, which is probably the integer rect type, so the expression is already a number that converts implicitly to the float `Top` and `Bottom` fields. The cast changes nothing. The same bar setup repeats three times in the won/lost branch and once in the branch that only paints the background bar, so the clutter shows up four times.

The ratio lines scale `winRc.Right` by `(float)(TotalPlay - Lose) / (float)TotalPlay` and by `(float)Win / (float)TotalPlay`. The first cast is the one that counts, because it makes the division floating-point. Without it, 3 wins in 4 games would truncate to 0 and the green part would vanish. The second cast on the denominator is redundant, because C# promotes the integer divisor once the left side is float. I keep the left-hand cast and drop the right-hand one.

I must not drop a cast that changes semantics. `Height / 18` stays integer division both before and after this change, because the outer cast only wrapped the finished result and never moved inside it. Rounding of the bar edges is therefore identical. I considered pushing a float into the division, for example `Height / 18f`, to get sub-pixel edges. That would change the rendered output, and the goal here is readability with no visual change, so I leave it alone.

For the ratio lines, the float result of the division multiplies the float `Right`, exactly as before. A `TotalPlay` of zero yields whatever float division gives, and that result is the same before and after. Any guard against it lives elsewhere and still needs a look if it matters, but that is out of scope here. The same cleanup applies to the matching casts in the other drawing and dialog code: edge and point coordinates, the switch-user caption baseline, the game text position, and the SVG scaling. The unused `CancellationTokenSource` and `Stopwatch` locals, the temporary string that is inlined into its single use, and the now-unused `System.Diagnostics` import, also go. Those are independent tidy-ups with no behavioural effect.

A test should pin down the rendered geometry. For a canvas of known size, the bar's top and bottom come from mid-height minus and plus one eighteenth of the height using integer arithmetic. For a known record such as 3 wins, 1 loss and 4 games, the green width is 75% of the right edge and the background width reflects the non-lost share. A pixel comparison of the dialog before and after is the simplest way to confirm nothing moved. The code should also build with no new warnings.